Recycled music tiles sometimes show the wrong title. When a pooled tile has its title assigned through the truncating recycle source before its first Start, the title is dropped, and the prefab's placeholder text is laid out in its place. Every tile in a list can end up reading the prefab text rather than its song name. A title set before Start must survive the first layout, and truncation must still lay out from the full text whenever the font size or maximum width changes.

Right now the layout pass in FT_Text does something at its start whenever m_RuntimeLanguageData.m_useTruncate is on. It overwrites m_SettedText with m_InitialText, on the idea that an earlier pass may have cut the text short. That is fine if m_InitialText always holds the whole current text. A pooled tile breaks that. The recycle source, S20T240, truncates at 240 pixels, so the tile probably picks up its truncating settings from it. The tile then gets its title before Start, while m_InitialText still holds the prefab's "Title". At the first layout the reset swaps the real title for the placeholder.

A reset on every pass is too eager. The full text only needs restoring when something that decides where the cut falls has changed, which means the font size or the max width. So I'll move the reset out of the layout and into the two setters that write m_RuntimeLanguageData.m_fontSize and m_maxWidth, just before they call Refresh. A layout that runs because text was set, or because Start happened, now keeps m_SettedText as it is. I still need to check that the text setters keep m_InitialText in step, so that a resize later on doesn't bring back stale text. I also need to check that no other path relied on the reset inside the layout.

The test builds a truncating S20T240 source and a tile whose prefab text is "Title". It sets "Song" through the recycle before stepping the host. After one step, m_SettedText should be "Song" and the mesh should have 4 × 4 vertices, one quad per glyph. The test should also confirm that no errors are logged.